When a planning file from a province contains a red-card quota with empty fields, the import stops at that record. The province's own export writes a null as an empty element, for example a quota with no province or district. Importing such a file, either as a province file or as a district file, should carry the record through with those fields left empty. A value that really is bad should still fail.

Both red-label import paths read AMOUNT, DATETIME, DISTRICT_ID, DUTY_ID, PROVINCE_ID, SECTION_ID and TEAM_ID with a straight Convert.ToInt64 or DateTime.Parse on the element's text. An element like <PROVINCE_ID /> has an empty Value, so the conversion throws and the import stops at that record. Yet CONFIRM, UNITSELECTION_ID and SEND_ID already use the cvtStr pattern: read the text, assign only if it is not "", then clear it. The export writes nulls as empty elements, so the unguarded fields are the inconsistent ones. I'll apply that same guard to every one of them in both import routines, leaving the property at its default (null) when empty. I won't add TryParse or a try/catch. Malformed numbers or dates should still throw rather than silently become null, and DateTime.Parse keeps its current-culture behaviour. Whether the entity and database allow nulls for all of these columns still needs a look. PROVINCE_ID and DISTRICT_ID clearly must.

The test writes a temp file with one SELECTION_REDLABEL whose CONFIRM, DISTRICT_ID, PROVINCE_ID and UNITSELECTION_ID are empty. It then runs ImportFromProvince and ImportFromDistrict on a form shown with typeUnit "68", expecting the completion message each time. It asserts exactly two new rows with TEAM_ID 8002, AMOUNT 6, SECTION_ID 2 and null province and district, then deletes those rows. The date is written via DateTime's default ToString so it parses on the test machine's culture.